When I print a configuration, the LSX/HSX range page gives none of its own settings. The printed table stops at the base rows and omits the measure type, integration time, range and digital input function. The printout should have a titled section for this page listing each setting with its label and the chosen option's text, in the same form as the other configuration pages.

Right now CRangeLSXHSX.GetTableToPrint only returns what MyBase.GetTableToPrint builds, so its own fields never reach the printout. The other configuration classes are getting the same fix in this pass. The pattern is to append a title from PrintTableTitle using the form's lblTitle resource, then flat label/value pairs, with enumerated options rendered through PrintListItem using the option-button prefix and its count. I'll follow that pattern here rather than invent a separate formatter, so all pages print alike.

The one awkward part is the range. Its label and option set depend on the instrument. When ModInstr.InstrBaseInfo.IsHSX is true, the range uses frmRangeHSX and the optRangeHSX prefix. Otherwise it uses frmRangeLSXLSE and optRangeLSXLSE. I'll pass 6 as the count for both sets, but I still need to check that the LSX/LSE option set really has six entries. MeasureType and IntegrationTime take 2 options each, and DigitalInFunction takes 3. A test should pin down the HSX and non-HSX labels, and what PrintListItem produces when a stored value falls outside its option count.